The Ctrl+Shift shortcut in the typing box (richTextBox2) should put the cursor on the first underscore of the typed text, so users can jump straight to a gap. Today the key handling behind it is written in a way that is hard to read and check, and no test pins this behaviour down.

MujKeyDownHandler sets _bZmacknutoCTRL when e.KeyValue is 17 and _bZmacknutSHIFT when it is 16. The Shift branch then probably acts on the Ctrl flag to move the caret. MujKeyUpHandler clears both flags using the same magic numbers. When Ctrl is already held and Shift is pressed, the real event carries modifier bits in KeyData, such as ShiftKey|Control|Shift. So the comparison should name the key itself and plainly ignore those bits. I'll compare e.KeyCode to Keys.ControlKey and Keys.ShiftKey in both handlers. KeyCode strips the modifiers by definition and says what is meant. Keeping the bare numbers would leave the intent unclear. Testing against KeyData instead would break as soon as modifiers are set.

The test opens the form and loads lesson one via lessonToolStripMenuItem → lekce1txt. It sets richTextBox2 to "fj_f _fjf" and calls the protected OnKeyDown through reflection. It first sends ControlKey with Control, then ShiftKey with Control and Shift, exactly as a real press sequence carries them. It then asserts SelectionStart is 2, the first underscore, not the later one.